The rank-four test checks the wrong things. It confirms only that no "Exception" text reached the screen. So it would still pass if the rank-up never happened, if the new rank never stuck, or if the money came back wrong after つづきから. The test should prove that the rank-up message appears, that the rank value is 5 both before saving and after continuing, and that the continued game shows the same money the player had when saving. It should also start from a ready factory rather than repeat the new-game opening by hand, as the other tests now do.

Right now the test builds a Play with `new Play(save)`. It calls NewGame and presses ENTER through the opening talks with fixed waits, then builds, moves the factory and reaches rank four. After the rank-up and again after continuing, the only checks on the screen text are `Assert.DoesNotContain("Exception", screen)`. That is a weak check. A missed tap, an ENTER that closes the wrong window, or a continue that loads stale data would all leave no "Exception" on screen, and the test would still be green. The other test files are moving to `Play.Factory(save)` for a ready-made factory start and to a shared `play.Money()` in place of local helpers. This test should use both for the same reasons.

I replace the manual opening with `Play.Factory(save)` and drop the NewGame call and its ENTER sequence. The build taps after that point stay the same. I expect Factory to land on the same screen the old sequence reached, but that is an inference and the test run will confirm it. In place of the first "Exception" check I assert the rank-up message "ﾁｰﾑのﾗﾝｸが上がりました!!" and that `save_.ints[53]` equals 5. Given the test name, that slot probably holds the rank. The existing check on `ints[40]` stays.

Just before the save tap I record `money = play.Money()`. After つづきから, the second "Exception" check becomes a check that the screen contains that amount formatted "N0" with InvariantCulture and followed by "円". Using InvariantCulture keeps the separator a comma whatever the machine locale is. I read the money only after the rank-up talks close, because the money could still change during the rank-up events. I also assert `ints[53]` is 5 again after loading, so the rank has to survive the save. The group, building and other checks that follow stay as they are.